The test classes for the sensor view model and the library each carry their own private copy of the same "connect to the simulated device and wait for Connected" helper. The copies can drift apart. The tests need one shared way to get a connected view model, kept next to the other device test helpers.

Right now SensorViewModelTests and LibraryTests each define a private static Connected(SensorViewModel). Each copy touches Device.Sensor so the simulated sensor starts. It then subscribes to the view model's Connected event, calls Connect("127.0.0.1", "0.0.0.0"), asserts Device.Eventually(() => connected), and returns the view model. The two bodies are identical. I'll move this helper into the static test helper class, which already holds Sensor, Eventually and Image. Inside that class those names need no Device prefix, and the helper is internal so both test classes in the assembly can reach it. Because it stays a plain helper, each test still decides when to connect. That matters because some tests set model properties before connecting.

The view model type is fully qualified as Omron.FQDotNet.SensorViewModel. The helper file probably has no using for that namespace, and this way it needs none. Every call site changes to Device.Connected, including the ones that use the return value. LibraryTests keeps its Searched helper for now. The behaviour of the existing tests should stay exactly the same, so the tests themselves are the check.